The simulation preview plays cue lists and supercues without the holding time that each cue list step is configured with, so what the preview shows can differ from how the show actually runs. A step should fade in, stay for its configured hold, and only then go on to the next step. This applies both to a cue list played on its own and to a cue list played as a supercue entry.

As far as I can tell, the simulation moves through a cue list's steps using only the fade time, here `FadeingTime(0).Time(4).Millis`. It probably never reads `HoldingTime`, so each step passes as soon as its fade ends. I want the simulation to honour the hold on each step, the same way it already honours the fade. I'd rather do it there than give every step a fixed default dwell, because a default would hide whatever the user actually set. The cost is that a step with a zero hold now really goes on at once. That is correct, but existing tests that relied on the old pacing will break.

So the tests need updating along with the code. `Simulation_PlaysTheCuelist` only sets a 500 ms fade on step 0. It gets a matching 500 ms hold so that lamp 0 still visibly comes up and stays before cue 2 takes over. `Simulation_PlaysTheSupercueEntriesByType` plays cue list 4 as a supercue entry. It gets a 500 ms hold on `CueListArray(4)` step 0, which confirms that a cue list played inside a supercue uses its own holding times. I use the same `Time(4)` slot as the fade, though what that index selects is unclear to me. I update the comments so they say lamp 0 is held. The once-only play with `SingleFlag` should still stop after the last step has had its hold.